In frmDesigner, unit and outline lines are drawn in DrawRect mode, so two clicks on the drawing panel produce a rectangle instead of a unit line with its section. Slab areas, drawn in EditPolyLine mode, and grid or sub lines are also misrouted. The panel should produce the object the form intends, so designer drawing works and the skipped unit-line test passes.

Right now the panel maps its mode straight to an input kind: DrawRect always gives a rectangle and EditPolyLine always gives a polyline. frmDesigner reuses those modes for other purposes, so the mode alone cannot say what to draw. What the form does do, just before setting a mode, is set the Layer on the collection it means to draw into. So I make every Layer setter record a stamp from one shared counter, s_LayerStamp, kept in Lines and also used by the other collection class. The panel then compares stamps: DrawRect becomes a line when Lines was set after Rectangles, and EditPolyLine becomes a rect when Rectangles was set after Lines. The alternative is a new mode or flag that the form has to set. That would mean touching every form, while the stamp follows what the forms already do.

The stamp increments on every Layer set, even when the value does not change. That is fine, because only the order matters. In DrawLine mode, when BaseLines is newer than Lines, the line goes into BaseLines through a new AddBaseLine. It probably needs a look whether LineDrawn should fire there. The unit-mode test, which expects two panel clicks to give a unit line with its section, can now run unskipped.